The command identifiers in Cmds have been renamed to a new uniform set. Model request code still refers to old names, so the project no longer compiles. The crowd-funding fetch request must reference its current command entry, so it builds and still reaches the server's crowd-funding get handler.

The crowd-funding fetch builds a CrowdFundingGetReq with the id and index. It sends the request through ModelNetService.RequestData using Cmds.CROWD_FUNDING_GET, then passes the reply to OnCrowdFundingGetResponse. The Cmds set has probably been regenerated with a new naming scheme. Other models are being moved onto the same set: LEVEL_GIFT becomes ACTIVITY_LEVEL_GIFT, CMD_READ_MAIL becomes READ_MAIL, FreeDraw becomes FREE_DRAW, and so on. The old name here likely no longer resolves.

I only swap the constant and leave the builder, message types and callback alone. Adding aliases back into Cmds would hide the stale names, so I won't do that. The crowd-funding entry is spelled CROWD_FUNING_GET. It is unclear why, and I need to confirm that exact spelling exists and carries the same command value as before. Otherwise the build fails, or the request goes to the wrong handler. Other files still using old names need the same update. A test should check that a crowd-funding get round-trip still arrives at OnCrowdFundingGetResponse with the right index.